Several tests pass their own long timeouts to the wait helper, so waits behave differently from test to test and are hard to tune. The firmware checksum test also does a full successful download before the case it is named for. Waits should behave the same everywhere, and each test should check only what its name says.

Right now the software-update test waits for m_upgradeNow with an explicit 15000. Other tests pass 10000 or 15000 for the same kind of UI wait. I want one place to decide how long a wait may take, so I am dropping the per-call timeout argument here and in the other test files. That only works if the helper's default is long enough for a real download, so I still need to check Wait.For's default value before relying on it.

FirmwareIsDownloadedAndAFileOtherThanTheListedOneFailsItsChecksum first asserts a successful DownloadFirmware and only then changes firmware.bin and expects CheckSumFail. That first download is a second test inside this one. It makes the test slower and makes a failure harder to read. The success path is probably covered by another test, but I should confirm that. I will drop the first download, keep only the append-and-expect-CheckSumFail part, and rename the test to match. The test should show that a changed firmware.bin gives CheckSumFail on a fresh FirmwareUpdater.